A scalable container that is centred or aligned right or bottom lands in the wrong place when the screen is larger or smaller than the 768-pixel reference height. On a screen twice the reference size, a centred 1024×768 layout should fill the screen exactly. Today it is pushed off-centre, so scaled UIs look misplaced on high-resolution devices.

The scaled container builds its GUI matrix from a translation and a uniform Ratio, which is Screen.height over 768. For centre alignment it offsets by (Screen.width − Screen.width*Ratio)/2, and for right alignment by Screen.width − Screen.width*Ratio, with the same pattern vertically. That subtracts the scaled screen, not the scaled content. With a 2048×1536 screen and Ratio 2 the centre offset comes out as −1024 and −768, when a 1024×768 layout scaled by 2 should sit at the origin. The fix is to use the container's own Size scaled by Ratio, Size.x*Ratio and Size.y*Ratio, in place of the screen dimensions. Left and top alignment keep a zero offset. I also update the Ratio doc comment to say this.

A test should centre a 1024×768 container on a 2048×1536 screen and check that a 10×10 child at the origin draws at (0,0,20,20). It should then restore the screen size. The matching size and alignment fixes to cached global positions elsewhere belong alongside this.